The UseDisplayNameAttributeOnColumn attached property can't be set from XAML. Its static accessors don't follow the Get/Set plus registered-name convention, so the XAML attached-property syntax can't find them. The setting should work in markup like any other attached property.

The attached property is registered as "UseDisplayNameAttributeOnColumn". Its accessors are named GetDisplayNameAttributeOnColumnProperty and SetDisplayNameAttributeOnColumnProperty, and the doc comment already admits that XAML attached-property syntax may not find them. The XAML side looks for static methods named Get plus the registered name and Set plus the registered name. With the extra "Property" suffix and the missing "Use" prefix, that lookup probably fails. The fix is to rename the accessors to GetUseDisplayNameAttributeOnColumn and SetUseDisplayNameAttributeOnColumn and update the comment. Keeping the old methods as extra wrappers would just leave two confusing entry points.

The rename changes the public surface, so any code-behind that calls the old names needs a look and an update. The bodies stay the same, and so do the registration and the UseDisplayNameAttributeOnColumnChanged callback. A test should set the property through XAML markup and check that the changed callback fires and GetUseDisplayNameAttributeOnColumn returns true.